The scripted test driver gets in the way now that the garage shows one panel per part, with tabs to switch between them. Counting buttons in a list by index gives the wrong button, or none, when part of the list is hidden. The call command refuses to run a static method unless an instance of its type is in the scene. The show command also says nothing about where an object sits. Scripts need stable indices, static calls that work on their own, and positions in show output.

Child finds a list by name and picks the n-th Button among its children. GetComponentsInChildren without an argument skips inactive objects. With the garage split into panels that are hidden until their tab is tapped, a list can be wholly or partly inactive. Then an index either runs past the end or lands on a different button than the script author means. Passing true makes the index count every button in the list, so "VelgList 2" always means the same item, whatever is shown at the moment. The garage tests' Item helper needs the same flag so the two agree. The tests should still tap the tab before tapping a list entry, so the button is live when it is pressed. Whether Find itself reaches inactive objects still needs a look.

Call currently resolves an instance with FindObjectOfType before it even looks up the method. It throws "no X in the scenes" whenever none is present, even for a static method that ignores the target. I'll look up the method first and only search for an instance when it is not static. The conditional binds looser than ??, so the throw still guards only the instance case. Invoke then just takes that target. FindObjectOfType probably skips inactive objects too, so static entry points become callable regardless of scene state.

For show, I'll add the object's transform position after the existing description. That lets a script check placement, for example where a panel or car ended up, without a separate command. The Show helper itself stays as is, since the tests call it directly and compare its text.

Tests should pin three things. An index into a list under an inactive panel resolves to the intended button. A static method can be called with no instance loaded. The show output carries the position.